When the server drops the connection while someone is playing, the client does not notice. No reconnection starts and the player gets no message. The game should detect a drop it did not cause itself, try to reconnect on its own, and show tip 22 when that fails.

Today `NetManager.Receive` catches the read failure and closes the `TcpClient`, and nothing else happens. The `GameManager` loop only drains queued messages, so the drop goes unseen. `Accounts.Reconnection()` runs only when something calls it explicitly, as the existing test does right after a login without connecting. Reconnection is a coroutine, so the receive thread cannot start it. Instead I'll record a `lost` flag under the `received` lock, and the main loop will consume it once per drop and start `Reconnection`. The flag must be set only when the failing socket is still the current `client`. For that, `CloseNet` has to null `client`, clear the flag and clear the queue under the same lock before it closes the old socket. Then the exception from our own close, or from a socket that has already been replaced, does not count as a loss.

The test should pin down the real flow. Enter the game, stop the server, and wait for tip 22 without calling `Reconnection` by hand. Then run `Accounts.ReLogin()` back to the start panel and check that `OnEnterGame` there also shows tip 22.